Some of the code in the Halide namespace is noisier than it needs to be. HasId wraps a plain null check in a redundant ternary, and the Id, ParentId and OwnerId parsing piles on casts and an explicit nullable construction. I want these simplified so they are easier to read, with no change in behavior.

HasId currently returns Id != null ? true : false. The comparison already produces a bool, so the ternary adds nothing, and returning Id != null is equivalent. In the property-loading loop, the keys "Id", "ParentId" and "OwnerId" each cast the whole conditional to Guid?, wrap Guid.Parse in new Guid?(...), and cast null to Guid? as well. Only one of those is needed: casting the null branch to (Guid?) makes the conditional's type Guid?, and the Guid from Guid.Parse converts to it implicitly. The outer cast and the explicit wrapper can go.

The edge cases stay the same. A null prop.Value still yields null. A malformed string still makes Guid.Parse throw, exactly as before. The chained assignment still sets both the Original* field and the current property. I am leaving the Lineage branch and the rest of the loop alone. I'd like a test that loads an object with null and with valid GUID values for all three keys and checks both fields, plus one that checks HasId for null and non-null Id.